The InputData tests only check the start values and what selecting an IC or diode copies across. Three rules that shape every calculation have no test. Up/down mode must switch on and off as Vinmax crosses Vout, and an event must report each switch. Vsat must switch to the Darlington figure. Choosing the custom "other" IC must enable the Vref field. These rules need pinning down so they cannot break unnoticed.

InputData starts at the step-up values of 5 V in and 12 V out. When the input range grows to straddle Vout, it should flip IsUpDown, raise UpDownSwitch with the new state, and change which saturation voltage Vsat reports. I want one test that raises Vinmax to 18 and then lowers it to 10. It should assert IsUpDown after each step and collect the event arguments into a list. That list must read exactly true, then false. The exact match also shows the event fires once for each of the two changes.

A second test checks Vsat. At the defaults it should equal the selected IC's plain Vsat, and once Vinmax is 18 it should equal VsatDarlington. I compare against the ICValue itself rather than literal numbers, so edits to the shipped defaults don't break the test. The third test covers the custom IC. VrefEnabled starts false. I pick the last IcValues entry, assert its name is the localized "other" string through the existing helper, and then expect VrefEnabled to be true. The first test needs a List<bool>, so the System.Collections.Generic using comes along.